The login page addresses for the test and production servers are hard-coded in the shared constants class. Moving between environments therefore means rebuilding. Both URLs should be settable from the application's config file, with a local default used when no entry is present.

Right now TestUrl and HostUrl are readonly string fields set to fixed addresses. Pointing the tool at another server means editing source and recompiling. I'll have each field read its value from ConfigurationManager.AppSettings under a key of the same name. If the key is missing, the field falls back to a loopback address on port 18090 through `??`, so it is never null. An entry that is present but empty still comes back as an empty string, and I'm leaving that as it is.

The fields stay instance readonly fields, so callers don't need to change. The LogonHistUtils service address gets the same treatment so every endpoint is configured the same way. The config file probably needs matching sample keys, and the project needs a reference to System.Configuration, which I should confirm. While I'm in this file I'll drop the unused usings. A test should check that a configured key overrides the default and that a missing key gives the loopback URL.